The DAL code still passes new AldeRia.ldclasslibrary instances into the export routines. These include the books-of-accounts beneficiary file export and the zero-balance export. Other callers build AldeRia objects in the same way. We want every one of these calls to use the Ldcommon class library instead, so the DAL relies on a single common helper library and no longer depends on AldeRia.

In this file, the Inspectionofbooksofaccounts path calls benfileexport and benzerofileexport. Each call gets the shared ldclassLib object plus a new AldeRia.ldclasslibrary created on the spot. A comment explains that the fresh instance exists so that no state from an earlier export leaks through it. Errors are still read from ldclassLib.gcErrormessage, not from the throwaway instance. The change retires AldeRia in favour of Ldcommon.ldclasslibrary, which the DAL already uses elsewhere. Other callers make the same swap: the benholding exports, the demat instructions, the pledge exports, the finance statement helpers, and the Paytoreleasesave parameter type. The swap only compiles if the callee signatures of benfileexport and benzerofileexport accept Ldcommon.ldclasslibrary in that position. I need to check that in the callee assemblies before building.

I keep constructing a new instance per call rather than reusing ldclassLib. The comment's rule that no state is shared between exports still matters, and passing the shared object would break that rule. I only change the type name in the comment. Error handling stays the same, since both calls still read ldclassLib.gcErrormessage. A test should run the beneficiary export and the zero-balance export and check that both output files are produced. It should also check that an error set on ldclassLib is still reported.